Adding an icon or a stream-loaded image to the element collection leaves behind a temporary Bitmap that is never disposed, so GDI resources pile up when many elements are added. Each temporary bitmap should be released promptly once the element has been added.

Add(string, Icon) converts the icon with value.ToBitmap() and passes the result straight to the bitmap overload, and no one ever disposes that Bitmap. The stream branch further down does the same: it builds a Bitmap from MemStream, calls Add, and closes the stream, but it leaves the bitmap itself open. Each call therefore holds a GDI object until the finalizer gets to it, which can exhaust handles in long print runs. The existing comment notes the bitmap is only handed on. I am assuming the bitmap overload only needs the bitmap's handle during the call and does not keep the Bitmap object. I still need to check that before disposing right after Add returns.

For the icon overload I'll wrap the conversion in a using block, which also covers the case where Add throws. In the stream branch I'll add a Dispose call right after Add, before MemStream.Close(). Bitmaps built from a stream need their stream for their whole lifetime, so the bitmap has to go first. That call is not exception-safe, but it matches the surrounding style. A test should confirm that adding an icon still produces the expected element value after the temporary bitmap is gone.